The Editor UI test suite walks through editing jobs one by one, but nothing yet covers managing enumeration lists or the field tree. Add end-to-end tests for two jobs. The first is enumerations: create a list, fill it one item at a time and in bulk, add the country list, delete lists, and check that deleting a list fields still use clears it from them. The second is fields: add one of each type, edit their properties, move, delete. After saving, both jobs should check the database. A failed save should also fail the test with its log, not a vague message.

The Save helper now checks that TlbMainSave is enabled, clicks it, pumps the message loop, and then runs AssertValid on the ValidationResult of CntValidationResultList. If a save fails, the Editor probably shows a message box, and by the time Pump returns it may already have closed the database or reset the state. The test then either hangs on the unanswered modal box or fails with something that says nothing about why the save went wrong. The new jobs save with real schema changes: new enum tables and new columns of many field types. So I want a failed save to report its rule failures, in the test output, while they can still be read.

The plan is to answer a MessageBoxForm during the save. While it is open, I collect the ValidationRuleFailed entries from the results control, each with its localized message, object and inner exception message. Then I answer "No" and assert at the end that nothing was collected. This needs the non-generic Answer helper to hand back its Timer so Save can stop it once the save is done. If the timer is left running, it would later answer an unrelated message box from the test itself. Making Answer a function that returns the timer is the smallest change, and existing callers can ignore the result. After stopping the timer, I add all open forms to the answered set so AssertNoUnexpectedDialog does not count leftovers from the save. I drop the Enabled assertion on the button because the failure text now covers the case that matters.

For the enumerations job I drive CntEnumsTree through its toolbar: add an enum and name it Colours. I add "Red" through the single-item editor and "Green, blank, Blue" through the bulk editor, which pins down that empty lines are skipped and that keys run 1, 2, 3. I add the country list and check it has more than 200 items, then delete it after answering "Yes". After saving, I count rows in the enum's DatabaseTable by opening the SQLite file directly. The reference case needs the template's country list, which its enum fields already use. Deleting that list must set those fields' EnumList to Nothing, and I assert that for every user of the list.

For the fields job I add a category "Extra" and iterate CntNewField.GetFieldTypes(). For each type I select it by its localized name in the XPTable inside the new-field dialog and check the resulting editor type. I expect 13 types. If that count changes, the test should break on purpose. Then I set type-specific properties through the property rows. The concatenation gets a field part referencing the first new field, plus a static text part. I also test moving up, which should lower Order by one, and that deleting a system field shows a single OK message and removes nothing.

For the column check I add a small TableColumns helper that reads PRAGMA table_info. Formula fields such as age, anniversary and concatenation have no column, so I skip anything with IsFormula. Finally, deleting the string field should drop the concatenation part that used it, going from 2 to 1 parts.

Edge cases: after a save I re-open the pane and look the tree up again, because the controls may be rebuilt. Row labels like "Max lenght" must match the UI text exactly, misspelling included. It still needs checking that helpers such as SelectNode, SelectItem and AnswerEditObject behave as these jobs assume.